An asset category view model can't be duplicated today. Anything that needs a second view of the same category, with the same search and the results already loaded, has to build and search it again. Paging more assets into that view should not change what the original category shows.

Right now an AssetCategoryViewModel gets its services, search parameters, localized name and category identifier through its main constructor. It then builds up its own state from searches: _allAssets, _lastSearchFilter, _lastSearchResult and _searchResultState. Nothing copies that state, so a second instance would have to search again. I'll add a copy constructor that chains to the existing constructor with the other instance's private fields and its AssetServiceImporter. That way the commands and any other setup in that constructor run exactly as they do for a new instance.

The key decision is what to share and what to copy. _allAssets becomes a fresh list holding the same BaseAssetViewModel items, so the two instances share assets but not the list. VisibleAssets is probably built by the chained constructor as a separate collection, and that keeps the original's visible set untouched when the copy shows more. I still need to confirm that it is. The search filter, result and state are plain assignments.

A test should clone, show more on the copy, and check that the original's VisibleAssets is unchanged.